When the guest list for an occasion is filtered by attendance and grouped, the group name and count should attach to the first guest actually shown in the group. Today, if earlier guests in the group are filtered out, the group details land on the wrong row.

In the guest list builder, GroupEle tracks where the group's header data, GroupName and GroupCount, should go in Guests. At the end of each pass it is bumped with GroupEle++, whether or not that pass actually added a guest. When the attendance filter skips guests, the count keeps climbing while Guests does not. GroupEle then probably points past the first guest of the next group, or at an entry that never exists. The header needs to follow what is really in the list, not how many candidates were looked at.

Setting GroupEle to Guests.Count after each pass ties it to the next slot that will actually be filled. That stays right however many guests the filter drops. I am choosing this over adding more conditional increments beside each Guests.Add, which would be easy to get wrong. The existing test with vFAttend 2 already shows the header on Meera. I want a second call on the same Friends group with vFAttend 1. There Meera should not be shown, so the test should pin down that GroupCount is still 2 and that the header carries Ravi's UserId.